The customer-info screen (frmKomInfo) calls its shared data-access routines for advisory clients, representatives, officers, retirement records, corporations and the industry and employee-count masters by bare name. Those names are probably defined in more than one module, so the compiler either cannot pick one or may pick the wrong one. I want every such call on this screen, in all of its partial-class files, to bind clearly to the basKomInfo routines. The screen should build and load exactly the same data as before, with no change in behaviour.

Today the panel-load routines in frmKomInfo, PanelLoad_Kmnsk and PanelLoad_Houjin, fetch their data through unqualified calls. These are Select_tdRenkeiKomonSaki with "1" and "2", Select_tdRenkeiDaihyosya, Select_tdRenkeiYakuin, Select_tdTaishokuKouseki, Select_tdRenkeiHoujin, Select_tmGyoushu and Select_tmJuugyouinsu. VB resolves a bare name against the class first and then against every module in scope. If two modules expose a member with the same name, the call is ambiguous and the project will not build. If the form or its base class has a member with that name, the call silently binds to it. Around this code the project is being tidied in several places. Other call sites are being qualified with Common., the CalcKmkKingaku entry points are being settled under one name, and shared types such as FormParams and frmBaseForm are being put in place. So I expect these bare names are probably colliding with a same-named routine elsewhere. I still need to confirm which module holds the duplicate.

I could rename the routines in basKomInfo, or delete whichever duplicate is stale. Renaming touches every caller across the project and risks breaking screens I am not working on. Deleting a duplicate needs proof that the two bodies are identical, and I do not have that yet. Qualifying each call with basKomInfo. is local, changes no signature, and states the intent: this screen reads through its own data module. An Imports alias would also work. But a module-name prefix is the simplest form and matches the Common. style already used elsewhere.

The behaviour around each call must stay exactly as it is. After each fetch, a Nothing result makes the load return False quietly. An empty table throws with a specific message, such as "業種マスタが存在しません。" or "従業員数マスタが存在しません。", and the caller sees that differently. Qualification only changes which symbol is bound, so these checks and messages stay untouched. The only real risk is that basKomInfo's version has a different return type from whatever the bare name bound to before. The declared types, dstKomInfo.TDRENKEIKOMONSAKIDataTable, TDRENKEIHOUJINDataTable, TMGYOUSHUDataTable and the rest, will make the compiler flag any mismatch.

frmKomInfo is a partial class, so the same calls may sit in its other files. One of them reloads mdtTaiKos with Select_tdTaishokuKouseki after the officer numbers are rewritten, so YakuinRenBan reflects the new numbering. That call needs the same prefix, or the ambiguity survives there. In that spot a Nothing result comes after the save has already happened, so binding to the right routine matters for a consistent reload. Other master lookups in PanelLoad_Kmnsk still need a look, such as the one behind the gender-category check. If they come from basKomInfo and share a name elsewhere, they should be qualified too.

I will not touch the fpParams fields being passed, strLicenseNo and decBunsekiRenban. I will also leave the "1" and "2" source/target flags alone. Those values carry the meaning of original versus copy data and are not part of this fix.

For verification, the first check is that the project builds with no ambiguity errors on these names. After that, a test should open the screen for an analysis that has both source and target advisory-client and corporation rows, and confirm the panels fill as before. It should also confirm that a Nothing result from the fetches still makes the load return False. Finally, it should check that an empty industry or employee-count master still raises the same message. The officer-save path should also be exercised, to confirm that mdtTaiKos reloads with the renumbered YakuinRenBan.